When a scan runs in "add data" mode, the folder-creation phase is skipped. The folders that scan adds are left dangling at the ROOT level instead of appearing where a clear-mode run would place them. Disk drives and directories belong under Jalrolio\Scanned Content, and the Outlook Items folder belongs under Jalrolio. The folder tree should look the same whichever mode was used.

At present the form starts the folder-creation thread only when the clear-data option is chosen. In add-data mode it just marks the phase finished with full progress bars. Whatever root-level folders the scan attached stay flagged as root, so the user sees drives and the Outlook folder next to Jalrolio rather than inside it. I'll add a method on the data manager that the form calls in the add-data branch before marking the phase finished. The method looks up Jalrolio and Jalrolio\Scanned Content by path under ROOT. If either is missing, folder creation has never run, and the folders should stay at root, so it returns quietly. Otherwise it walks `GetRootFolders`, sends OS_Drive and OS_Directory folders to Scanned Content and Outlook folders to Jalrolio, and skips every other type.

For each folder it clears the root flag. It attaches the folder to its parent only if the parent's subfolders don't already include it, so a second add doesn't create a duplicate link. It flushes before and after so the queries see pending writes. A test should pin down three things: the no-start-folder case leaves everything at root, a repeated add doesn't double-attach, and folders of other types stay untouched.